When a provisional player is pushed to SQL Server, the app gets back only the new member's id. It never learns the id of the affiliate-member row that is created alongside it. Without that id, the player's fixture row cannot name them. The local member record needs to keep that affiliate member id after upload.

Right now CreateMemberAsync inserts the Members row and then the association and federation rows. When an affiliate is given, it also inserts into AffiliateMembersV1 using ExecuteNonQueryAsync. The code comment says nothing reads the identity back, so the new affiliate member id is lost. The sync delegate in MauiProgram stores only FederationMemberV1Id on the entity. I plan to add a fourth nullable element to the returned tuple, in both the interface and the implementation. I will append SELECT CAST(SCOPE_IDENTITY() AS INT) to the affiliate insert and read the result with ExecuteScalarAsync. A new tuple element is cleaner than a second lookup query after the insert.

Some paths return null for that element. These are the existing-email early return, the invalid-affiliate failure, and probably any run where no affiliate id is supplied. The sync delegate should set AffiliateMemberV1Id only when the call succeeds and the value is present. Every caller that deconstructs the tuple must change, including FederationAdminJobTests, and I still need to look for other callers. A test should check that a provisional member with an affiliate ends up with AffiliateMemberV1Id populated after sync.